Several comments in this command-handling code describe behaviour the code does not have. They say reconnection after a disconnect falls back to NORMAL mode, that the set path differs from the get path on this, and that NACK replies with NotDefinedCode or NotAvailableCurrentStatus count as success. Anyone who reads these comments to understand retries or success conditions gets the wrong picture. The comments should match what the code actually does: which mode reconnection uses, and which return codes turn a NACK into success. No behaviour should change.

Every reconnection loop in this file calls initNetwork(CmdProc.CommandMode.Cedia), for the get path, the set path and the later one near the DSBC handling. The comments next to two of these loops say NORMAL mode and warn that the next attempt will fail the CEDIA check. The comment on the set path says it is "unlike the get path". In the same way, the NACK branch of the set command tests returnCode against CmdProc.ErrorParam.Normal_OK, but its comments name NotDefinedCode. The setData reply branch tests only LONG_Received_Over_ACK, yet its comment lists NotAvailableCurrentStatus or NotDefinedCode. The code looks consistent with itself. The comments are what is wrong.

I could instead make the code follow the comments. That would be the wrong choice. Reconnecting in NORMAL mode would, going by the surviving part of that same comment, make the next getDSBC attempt end with NOT_SETCOMMAND. So the comments only described a failure the code doesn't have. I will rewrite them to say reconnection uses Cedia mode in both paths, so the next attempt passes the CEDIA check. I will also name Normal_OK and LONG_Received_Over_ACK as the accepted NACK codes. The parts of the comments that already hold stay as they are: a plain ACK maps to ErrorCode.NULL and closes, and any other NACK code is retried as GET_ERRORCODE. I'll keep the Japanese reconnection comments untouched. The statement that getDSBC only sends in CEDIA mode comes from the existing comment, and I should confirm it against getDSBC rather than assume it.

Sibling files carry the same kind of stale wording. They refer to SUC/ERR_COM or ERRORCODE where the code uses STATE_SUCCESS and STATE_ERRORCODE, to binary or CEDIA mode where the code passes Compatible, and to E-codes or Disable/DispError/Parameter where the code checks LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK. Those get aligned in the same way. Nothing executable changes. If a test is wanted, it should fix the documented behaviour: after a disconnect the reconnect call uses Cedia mode, a NACK with Normal_OK on the set path yields SUCCESS, and a NACK with LONG_Received_Over_ACK on the setData reply yields SUCCESS.